Asking for the open balance of a bill that has no payments yet does not give the bill's title value, because the query returns no row for it. The call should return the whole title value in that case, since an unpaid bill still owes everything.

Today getValorTotalPagamentos starts from Pagamentos, inner-joins contas, and filters on p.idconta. When a bill has no payment rows, nothing survives the join, so there is nothing to group and no row comes back. Whatever executaEscalar then hands to Convert.ToDecimal, it is not the title value, so an unpaid bill looks as if it owed nothing. The summary comment even documents this as "no row". The cause is that the query is driven by the payments table instead of by the bill.

I want to drive the query from contas, left-join Pagamentos, and filter on c.idconta, so the bill always produces a row. With no matching payments, sum(p.nvalor) is NULL, so I wrap it in isnull(..., 0) and subtract that from c.vltitulo. Grouping by c.vltitulo still works because the bill gives one title value. I could patch the null in C# instead, but that would still report zero rather than the title value, so fixing it in SQL is the right place. An id with no bill at all still returns no row, and that stays as it is. I also update the doc comment. The test should keep the 200.50 case for a bill with payments and add a bill without payments whose title value, 80, comes back in full.